The add-in's credential and proxy code has names that mislead readers. In the credential cache, the boolean `RefreshAuthToken` sits beside the refresh token itself and the `GetRefreshAuthToken()` method, so it reads like data rather than a "refresh in progress" marker. The local that holds the stored credential is called `usernamePassword` even though it carries SSO tokens and a base URL. A few related names elsewhere are also unclear or misspelled. I want these names to say what they mean, with no change in behaviour, so the refresh-and-retry logic is easier to follow and harder to misuse.

The credential cache constructor reads the stored credential into a local named `usernamePassword`. It takes `BaseUrl` from it when that value is non-blank. When `IsSso` is set, it also restores the auth token, refresh token, user vid and email. That object is plainly more than a username and password, so I'm calling it `storedCredential`.

The more important name is the boolean property `RefreshAuthToken`. It is set to true at the start of the refresh path, before `TryRefreshAuthToken` is called. It is cleared to false only in the two token-update paths, after a successful result or a non-empty refreshed token. The proxy checks `!CredentialCache.RefreshAuthToken` to decide between one refresh-with-retry and letting the token expire. Read at that call site, the name looks like an action or a token value, which is confusing next to `GetRefreshAuthToken()`. `IsRefreshingAuthToken` states the meaning directly.

I'm only renaming, not changing the flag's lifecycle. If a refresh returns an empty token, the flag stays set, and the proxy takes the non-refresh branch. Changing that would be a behavioural change and deserves its own discussion.

The interface declares the property, so it changes together with the class, and so does the proxy that reads it. Any other readers still need a search, and so do mocks or fakes in tests. While I'm touching related code, I'll fix a few more names with the same rename-only approach:
- In the file proxy, `_baseUrl` becomes `_uploadUrl`, since it shadows the inherited `BaseUrl` it falls back to.
- Its `getClient` becomes `GetClient`, in normal C# casing. Callers of that public method also need checking.
- `Parse(string obj)` becomes `Parse(string json)`.
- In the recipient builder, the misspelled `recepient` variables become `recipient`, and the flag becomes `hasRecipients`.

No assertion about runtime behaviour should change. A useful test drives the refresh path with a fake proxy that returns an empty refreshed token. It should check that `IsRefreshingAuthToken` stays true and the retry is not attempted again. A second case should show that a non-empty token clears the flag and persists the existing refresh token through `UpdateUserSettings`.